The create-via-clone wizard pages bind their members to the wrong interfaces. NameDescriptionPage ties IsCustomPage, IsCloneTemplatePage, PageIndex, PageKey, PageIsVisible and GetSummitInfos to the general wizard control interface. Yet those are page-ordering and clone concepts that belong to the create and clone page interfaces. Meanwhile its ValidateDetails is bound to no interface, so a host that works through the wizard interface cannot ask the page to validate. Each page member should hang off the interface that owns it, so the pages build against the current interfaces and the wizard validates the name page before moving on.

NameDescriptionPage implements IVECreateViaCloneWizardPage. Its page bookkeeping properties (IsCustomPage, PageIndex, PageKey, PageIsVisible, IsCloneTemplatePage) all say Implements IWizardUserControl. GetSummitInfos is bound to both IWizardUserControl and IVECreateWizardPage. ValidateDetails, which returns False when txtName is blank after trimming, has no Implements clause at all. The interfaces are being split. IWizardUserControl keeps the generic wizard members such as ValidateDetails and WelcomePage. IVECreateWizardPage owns index, key, visibility, the custom flag and the summary. IVECreateViaCloneWizardPage owns IsCloneTemplatePage and the clone properties. So the current clauses point at members that probably no longer exist on IWizardUserControl, and the one member the wizard host needs from that interface is left unbound.

The fix is to retarget each Implements clause to its owning interface. IsCloneTemplatePage goes to IVECreateViaCloneWizardPage. The other bookkeeping properties go to IVECreateWizardPage. GetSummitInfos drops its duplicate binding and keeps only IVECreateWizardPage. ValidateDetails gains an IWizardUserControl binding. I could instead keep the members on IWizardUserControl and have the other interfaces inherit them. But that drags creation-specific ordering and clone flags into the generic control contract, which is the coupling the split is meant to remove. I keep the bodies untouched, so behaviour stays the same. GetSummitInfos still exits early when PageIsVisible is False, and validation still only checks the trimmed name.

The other pages need the same treatment. SelectCloneTemplatePage still names IWizardControl. ConfigurationTypePage binds none of its page properties or ValidateDetails. WindowsGuestMSHAdminAutologonPage has the same IWizardUserControl mismatch. While I'm there I'll shorten fully qualified type names where the imports already cover them. I still need to check that the host code now casts pages to the right interface for each call. A test should confirm the project builds. It should also check that a NameDescriptionPage cast to IWizardUserControl fails ValidateDetails for a blank or whitespace-only name and passes it for a real one. Finally, through IVECreateWizardPage, a hidden page should add nothing to the summary queue.